Two UI tests in this file drive a modal file-open dialog from a timer, and each carries its own copy of the same logic. That logic finds the "Open" button among the dialog's controls, types a path into the empty combo box, and clicks Open. The copies differ only in the file path, and the duplication makes the tests harder to read and to keep in step when the dialog handling has to change. I want the dialog-answering behaviour defined once and shared by both tests, with each test still answering its other dialogs exactly as it does today.

Both timer handlers walk every modal form in Application.OpenForms. They collect all controls through DialogAnswerer.AllControls and look for a Button whose text is "Open". If they find one, they set the first ComboBox with empty text to a path and click Open. The legacy XML import test uses PathOf("menu.xml"). Any other modal form gets its "btnOK" button clicked. The bad-YAML test does the same with PathOf("bad.yaml"). Before that check it clicks OK on frmImportConfigScope, and for the remaining dialogs it counts ticks, closing an error box every tenth tick.

I plan to add one private static helper that takes the form and the path and returns whether it handled a file dialog. Returning a bool lets each caller keep its own fallback. The first test clicks btnOK when the helper returns false. The second test chains the helper into its else-if with the tick condition. Because && short-circuits, ++nTicks only increments when the form is not a file dialog, which matches the current behaviour where the open-dialog branch comes before the counter.

I considered moving the helper into DialogAnswerer. That file is shared, and I would rather keep the change local to these tests. The frmImportConfigScope branch no longer has a precomputed control array, so it calls DialogAnswerer.AllControls(f) directly for its OK button. That branch is still checked first, so a scope dialog is never treated as a file dialog.

One edge case carries over unchanged. If an "Open" button exists but no combo box has empty text, First throws inside the timer tick, exactly as it does now. I am keeping that rather than hiding the failure. No production code changes. Both tests should keep passing as they are: the menu.xml import still marks the configuration changed, and the bad.yaml run still sees its wait window and error boxes.